Two local variable names in the storno window make the code hard to follow. In the fiscal-search branch, the pieces of the "FM*receiptNo*date" query sit in a one-letter array `p`. In the authorization handler, the flag that decides whether the confirming user's PIN gets blocked is called `AfterExpiryOnCode`. That name is PascalCase like a property and does not say what the flag means. Please rename both so the code reads clearly and a maintainer can tell what each value is. Behaviour, messages and the order of calls must not change.

In the search routine, a query that contains an asterisk is split on '*'. Element 0 is the fiscal memory number, element 1 is parsed as a long receipt number, and an optional element 2 is parsed as an invariant-culture date. All of these are read from a local named `p`, and `p[0].Trim()` appears twice, once for `stornoRepo.FindByFiscal` and once in the "ПРОДАЖИ НЕ НАЙДЕНЫ" message. A single letter hides the fact that these are the query's parts, so I'm renaming it to `parts`.

In the authorization handler, `BlockPinAfterExtended && !w.ByPassword` is stored in `AfterExpiryOnCode`. That local then controls two things: the call to `userRepo.BlockPin(authorizer.Id)`, and whether the warning suffix is added to the confirmation MessageBox. The comment above it already says what it means, namely that the confirming user's PIN is blocked after this one use. The name doesn't say that, and its PascalCase form makes it look like a member. `pinBlocked` fits both uses: it is the condition under which we block the PIN, and the condition under which we tell the user. I'm not moving the logic into a helper or property, because the flag is computed once and used right away.

These are purely local renames, so no other file needs to change. I still need to check that `parts` and `pinBlocked` don't clash with existing fields or locals in those methods. If a field named `parts` existed, the local would shadow it, so I'll check. The expressions, the Trim calls, the culture and style arguments, and the message strings stay exactly as they are. The `!pinBlocked ? "" : ...` shape reads a bit backwards, but I'm leaving it so the output stays the same.

There is nothing new in behaviour for a test to cover. Any existing tests for fiscal lookup and PIN blocking should pass unchanged. If coverage is wanted, the useful checks are these. A query like "FM*123" and one like "FM*123*date" should still call `FindByFiscal` with the trimmed fiscal number, the receipt number, and either the parsed date or null. And `BlockPin` should be called, with the warning shown, only when `BlockPinAfterExtended` is set and the user did not log in by password.